Today the Yuma radio module can only be turned on or off through the plain radio-device contract, so other code has no way to find out when its active state changes. The wanted outcome is that the Yuma radio behaves like a switchable radio. Callers should be able to switch it, read whether it is active, and be notified each time its state actually changes.

YumaRadioDevice implements IRadioDevice. It already has Active(bool), which forwards to BrimetoRt71GApi.ActivateRadio and returns whether that call succeeded. It also has IsActiv() for reading the current state. What it lacks is the switchable contract that other radios probably expose: an ActiveStatusChanged event, an IsActive property and a Switch method. Changing the class to implement ISwitchableRadioDevice is enough, with the new members built on the existing methods instead of a second native call path. IsActive just returns IsActiv().

Switch calls Active and raises ActiveStatusChanged only when that call reports success, so a failed native call stays silent. I don't compare the requested state with the current one first. As a result, switching to a state the radio is already in still raises the event if the call succeeds. I'm not sure that is the right behaviour. A test should construct the device, call Switch(true) and then Switch(false), and check two things: that IsActive follows each call, and that the event arguments come out as true then false.